The error-reporting block stores the session manager in a local named "abc" and passes its last message argument as Convert.ToString(5). Both make the code harder to read. I want it clearer with exactly the same behaviour, so that messages are still recorded as before.

Right now the block takes the "SessionManager" entry from the ASP.NET session and casts it to ISessionManager, holding it in a local called abc. It then calls GetMessageObject and passes sErrNumber, sErrMessage, sMethod, string.Empty and Convert.ToString(5) to AddMessage. The name abc says nothing about what the object is. Converting a literal integer at runtime only hides the fact that the value is the fixed string "5". I'm renaming the local to ISManager, which matches the IMsg naming next to it, and passing the literal "5".

Both edits keep the behaviour the same. Convert.ToString(5) produces "5". The cast and the empty catch do not change, so a missing entry or one of the wrong type is still swallowed just as before. The rename only affects this scope, though I should check that no other local named ISManager conflicts there. The comment about the last argument needs updating to match. A test should check that AddMessage still receives "5" as its final argument.